When a hacker who is not actually caught is "uncaught", the jail-time score can still be awarded if the jail timer has drifted below timeBeforeGameOver. Jail time should be scored only when a hacker was really caught, so points are not handed out for time never spent in jail.

Right now HackerUncaught clears m_hackerCaught first. It then scores JailTime whenever the whole-second difference (int)(timeBeforeGameOver - hackerJailTimer) is greater than zero. After that it resets hackerJailTimer to timeBeforeGameOver. The score therefore depends only on the timer, not on whether the hacker was caught. If the method runs for a hacker who was never caught, or runs twice, any leftover timer difference still earns points. The timer may have been decremented elsewhere, which I still need to check in Update.

The fix is to gate the award on m_hackerCaught as well as the one-second threshold. That means the flag has to be read before it is cleared, so I move the reset of m_hackerCaught to after the scoring check. I could skip the whole method for an uncaught hacker, but the timer reset and any later logic should still run unconditionally. The comment about keeping the timer away from the below-zero check in Update makes that clear. A test should cover three cases: calling HackerUncaught without a prior catch awards nothing even when the timer is below timeBeforeGameOver; a caught hacker held for a second or more scores; and a second call scores nothing.